When no shared settings file exists and there is no backup to restore, the old data file is used to seed it. Today, if that file parses but copying it fails, the old data file is deleted and the user loses good settings. A valid file should be kept, and only an unparseable one removed.

In XmlConfigSettings, when backupPath is missing and RestoreBackup(xmlFileName) returns false, the code loads dataPath into an XmlDocument and then copies it to backupPath, all inside one try. The catch treats every failure the same way and tries to delete the old data file. So a File.Copy failure, perhaps from a locked target or a full disk, deletes a data file that had just parsed fine. The deletion is meant for corrupt XML only.

I'll track parsing with a local flag set right after doc.Load succeeds and gate the delete on it. The other option is to split the Load and the Copy into separate try blocks, but a flag keeps the existing structure and keeps the swallow-not-found delete logic in one place. I'll also fix the comment so it no longer says a copy failure deletes the file. A test should cover both paths: when the copy to backupPath fails, dataPath still exists, and when the file is malformed XML, dataPath is deleted.